In the admin file index, clicking into the "replace" cell of a row should swap out exactly that row's file. Today it can act on a different row, such as whichever cell the grid still counts as selected, so the wrong document may get replaced or lose its name. With two files listed, clicking the replace cell of the second one must open the "ersetzen mit:" dialog for that file. After picking a new file and confirming, the first file must be untouched, the second must be gone, and the new file must appear in the index.

In DateiTausch_AdmDB, the name of the document to replace is read from DGV.Rows[DGV.SelectedCells[0].RowIndex].Cells[4]. The same SelectedCells[0] row is handed on as "dgvRow" in the parameter table, next to DateiAltID, DateiAltName and the new path. So the whole replace operation depends on the first entry of SelectedCells. That is not the same as the row the user just clicked. The order of SelectedCells is not tied to the click, and after a refresh or an earlier selection an older cell can probably still be in the collection. The click itself moves CurrentCell, so CurrentCell is what reliably names the clicked row.

The fix is to read the row index from DGV.CurrentCell.RowIndex in both places: for strDokuName and for the "dgvRow" entry. Both must agree, or the dialog title and the row that gets updated could still point at different files. I prefer CurrentCell over clearing and re-selecting rows in the click handler. That would change selection behaviour users rely on, for example checked or marked rows elsewhere in the grid. CurrentCell could in principle be null. But this path starts from a click in a cell, so it should always be set; any other callers of DateiTausch_AdmDB still need a look.

The test needs the real flow, not a direct method call. It adds "Eins.txt" and "Zwei.txt" with DateiNeuDB, runs the base timer tick so the index fills, and sends OnMouseDown and OnMouseUp at column 8 of the "Zwei.txt" row. A form timer waits for the file dialog titled "\"Zwei.txt\" ersetzen mit:". Because it matches the title, a wrong row shows up as a dialog that never appears. The timer then writes the new path into the topmost plain ComboBox (the file-name field) and clicks "Open". The frmDateiInfo dialog is confirmed through tsiIGo_Click. Confirmation prompts are answered Yes through TestUmgebung.Meldungen.

The new file name gets a GUID so earlier runs cannot collide. The test asserts three things: "Eins.txt" is still in the index, no row has "Zwei.txt" in column 4, and a row exists for the new file name. Together these show that the clicked row, and only that row, was replaced.